Tapping a copying account's check box on the e-mailed statements screen does not reliably take effect. The box's binding sets the value, and then the click toggles it straight back. Values set from code, such as a group checking all its accounts, also get sent to the server as if the user had made them. The broker group's own check box sends nothing. Each user tap should flip the box exactly once and send that new value. Changes not made by the user should never be sent.

Today the check box's two-way binding writes IsChecked. The click then runs ToggleIsCheckedCommand, which sets IsChecked = !IsChecked, so the box ends up back where it started. The item's IsChecked setter also raises IsCheckedChanged whenever SetProperty reports a change. The screen subscribes to that event and calls Send(item.IsChecked), so any programmatic write counts as a user action. That includes the group cascading to its items, and probably future syncing from the server's stored switch. The group has no such event at all, so toggling it never reaches Send.

I am keeping IsChecked a plain property and making the command only announce that the user acted, by raising IsCheckedChanged. The binding has already stored the new value by then. I am not dropping the binding in favour of letting the command flip the value, because the control writes it anyway. The group gets the same event, and the screen subscribes with Send(_group.IsChecked). Because of this, the group's own OnItemIsCheckedChanged now runs only on user clicks. Whether the group still recomputes correctly after code-driven item changes needs a look. Tests should pin three things. A binding write followed by the command sends once with the new value. A plain IsChecked set sends nothing. A group click sends the group's value.